The shared helper class that every Web API controller uses to run its logic, wrap the response and decode incoming parameters has a name that says nothing about its role. Anyone reading a controller sees it as a field type, as the owner of the delegate type each action builds, and as the owner of the static parameter-decoding method, and cannot tell what it is without opening it. It should be renamed everywhere to a name that clearly marks it as the REST API request handler. Endpoint routes, authorization and responses must stay exactly the same.

Right now each controller, including this agency-management one with its deferred-proposal and process master/child actions, holds a field called RestApi whose type is SelleVio. Every action builds a delegate of type SelleVio.ControllerLogic. Here that is a lambda. Other controllers use an anonymous delegate or an explicit `new SelleVio.ControllerLogic(...)`. The action then hands the delegate to the RestApi instance. Some actions also call the static SelleVio.GetDecodedValue directly. GetDefferedProposal does this for the p6 and p7 values that become DateFrom and DateTo, and the claim registration lookup does it for o, p1 and p2. The name SelleVio is unclear and describes none of this, which is the whole problem. The behaviour is fine.

The fix is a plain rename of the class to RestApiHandler, applied to the class itself and to every reference. I considered a per-file using alias, or a thin subclass carrying the new name. An alias only moves the meaningless name into the class definition and adds a line to every controller. A subclass would leave two types that mean the same thing, and the nested ControllerLogic delegate would still belong to the old one. A single rename leaves one name for one concept.

Three kinds of reference go through the type name, and all three must change together or the build breaks. The first is the field declaration and its constructor call. The second is the nested ControllerLogic delegate type, in all three construction styles. The third is the static GetDecodedValue call. The instance field keeps its name, RestApi, so calls made through that field do not change at all. The method names, the delegate's shape and the decoding logic stay as they are. Only the owning type's name moves.

Beyond this file, the same edit runs through the claim registration controller, the report controller, the GL common-params controller and probably every other controller in the project, plus the file that defines the class. I still need to check for anything that refers to the type by string rather than by symbol. That includes dependency registrations, configuration entries, logging categories and reflection lookups. A rename would silently miss those. The class's own source file probably ought to be renamed to match as well.

For edge cases, nothing should change at runtime. The route attributes, the Authorize attributes, the POST and GET signatures and the model mapping inside each delegate are all untouched. The concern is only that a reference gets missed somewhere. The compiler will catch symbol references. String-based ones are the only real risk, so a project-wide search for the old name after the edit is the check that matters. Once the rename is done, the old name should not appear anywhere.

Tests should confirm the solution compiles and that existing endpoint tests pass unchanged. One worthwhile check is an action that uses GetDecodedValue, such as GetDefferedProposal. Given the same encoded p6 and p7 input, it should produce the same DateFrom and DateTo values as before. An action that only forwards the model, such as SaveProcessMaster, should still return the service result wrapped in the same way.